Our Inventor integration code is full of redundant casts. Values that are already a more specific Inventor type are passed through `as ComponentDefinition`, `as ComponentOccurrence`, `as Face` or `as Edge`, and a few spots even chain the same cast twice. These casts hide the real types, make readers wonder whether a null can appear, and trip analyzer warnings. Please remove the needless conversions in the component helpers and the other Inventor implementation files that follow the same pattern. Behaviour must stay exactly the same, including which overloads get called.

Throughout the helpers, values that are already statically typed as something derived from the target get an extra `as`. For example, `partdoc.ComponentDefinition` and `assemdoc.ComponentDefinition` become `ComponentDefinition`, a `ComponentOccurrenceProxy` from `SubOccurrences` becomes `ComponentOccurrence`, `NativeDefinition()` results become `ComponentDefinition` again, and `ad.ComponentDefinition` is cast before `GetComponentType`. In the Inventor interop assembly the specific definition and proxy interfaces derive from their base interfaces. So every one of these is a plain upcast that the compiler already does implicitly. For a non-null reference, `as` can never yield null here. The casts add noise and suggest a failure path that doesn't exist. The doubled `as ComponentDefinition as ComponentDefinition` elsewhere shows the pattern has spread by copy-paste.

I'm choosing to drop the casts rather than replace them with explicit `(ComponentDefinition)` casts. An explicit cast would still be redundant and would keep the analyzer warnings. Removing them lets the declared types speak for themselves. The `IElement` overload of `NativeDefinition` needs a slightly different treatment than simple deletion. It wraps a conditional in parentheses and casts the whole thing. That only works unwrapped because `PlatformObject?.NativeDefinition()` already returns `ComponentDefinition`, so the conditional with `null` types cleanly. I need to confirm that return type before relying on it.

Overload resolution is the edge I have to watch. `GetRenderStyle(Material, AssemblyComponentDefinition)` forwards to `GetRenderStyle(material.Family, componentDefinition)`. Without the cast, the compiler chooses based on the assembly type. I need to check whether any `Family`-based overload takes `AssemblyComponentDefinition`, or whether the call could become ambiguous or bind somewhere unexpected. I also have to be careful at call sites that pass a definition to `GetRenderStyle(material, definition)`. If that definition is statically an `AssemblyComponentDefinition`, dropping the cast could switch it to the assembly overload. That is probably harmless, since that overload forwards on its own, but it is worth checking. The place where `def as AssemblyComponentDefinition` becomes `def` only keeps its meaning if `ComponentDefinition` on the edit and current documents is already typed as the assembly definition there. Otherwise it would either fail to compile or lose a runtime filter, so it still needs a look.

The same cleanup applies across the other Inventor files: `GetComponentType`, `GetGenData`, `GetSurfaceBodies`, `IsNormalInverted`, `GetFaceOrientation` and the `InvPartDefinition` constructors. A clean build with no new warnings is the main check. Beyond that, a test should pin down that `GetRenderStyle` with an assembly definition and with a part definition returns the same style as before. It should also confirm that `GetComponentType` reports the same type for part and assembly documents, and that `NativeDefinition` on a non-`ElementImpl` element still returns null.